The Mac label-errors view controller trips over its view model reference: inside the controller's namespace, the short `ViewModels.` prefix probably does not point at the shared view-model namespace. It also carries a stale using. The Mac project should compile cleanly with the controller tied to the shared `LabelErrorViewModel`.

`LabelErrorsViewController` derives from `BaseVMViewController<ViewModels.LabelErrorViewModel>`. It lives in `DYMO.DCDesktop.Mac.ViewControllers.DesignPageViewControllers`, and the project also has a `DYMO.DCDesktop.Mac.ViewModels` namespace. So the partial name `ViewModels` most likely binds to the Mac one first instead of `DYMO.DCDesktop.ViewModels`. Qualifying it as `DCDesktop.ViewModels.LabelErrorViewModel` skips past the Mac namespace and lands on the shared type. I prefer this to adding a using for `DYMO.DCDesktop.ViewModels` and writing the bare name, because a bare name could become ambiguous if the Mac side ever gets a type of the same name. It is also less noisy than a `global::` path.

The `DYMO.DCDesktop.Views.EventArgs` using looks unused here. It is going from one other file too, so I drop it. I still need to confirm nothing in the controller relies on it. The check is that the Mac project builds and that the base class's view model type is the shared one.